Checking a registration in currently fails or writes bad data on MariaDB. The tj_check_in row comes out with an id of 0 and zero create and modify times, because the sequence and sysdate are read as 0. Check-in should store a real sequence id and the current time. It should still number check-ins by day as "0001", "0002" and so on.

Insert builds a single insert-select. It takes seq_tj_check_in.nextval, the bound values, sysdate for create_time and modify_time, and lpad(count(*) + 1, 4, '0') for check_in_sn. The select reads from tj_check_in, filtered to rows whose check_in_date falls on today. Because count(*) is an aggregate, the select becomes a grouped query. On MariaDB, nextval and sysdate placed beside an aggregate come back as 0. That is what spoils the id and the timestamps, while the count itself is correct. On Oracle the same statement works, which is probably why nobody noticed.

My fix is to move the count into a derived table, select count(*) n from tj_check_in with the same date filter, aliased t, and to select from t using t.n + 1. The outer select then has no aggregate, so nextval and sysdate are evaluated normally. The derived table always returns exactly one row, so on the first check-in of a day n is 0 and the number is "0001". I could split this into a separate count query and a plain insert, but that widens the gap between counting and inserting. The one statement keeps the numbering as atomic as it is now. The parameter order does not change, and I'll add a comment that explains why the subquery is there. A test on MariaDB should confirm a nonzero tj_check_in_id, create_time set to now, and consecutive check_in_sn values within one day.